The block components build their render trees by hand, and almost every attribute value they pass to `AddAttribute` is wrapped in an explicit `(object)` cast. Some also carry a `(MulticastDelegate)` cast. The casts add noise, make the render methods harder to read and review, and hide the real types of the values handed to child components. We want these render methods to read cleanly, with values passed as they are. Every component must still receive the same parameters and render exactly the same markup as today.

Today this block's `BuildRenderTree` opens a `Container`, nests a `Panel` in it, and inside that renders a `FontType` for each rich text paragraph. It adds an optional quote `FontType` when `hasCitat` is true and a `Button` when `LinkButton.Href` is non-empty. Every parameter except the `RenderFragment` child-content blocks goes through `AddAttribute` with the value cast to `object` first. That includes plain strings like `"citat"`, enums like `FontStyle.h2l`, and the conditional `ShowSplashButton ? SplashImage : null`. The same pattern repeats across the other block components, and one of them casts a `new RenderFragment(...)` to `MulticastDelegate`.

Dropping the casts is not purely cosmetic, because `RenderTreeBuilder.AddAttribute` has typed overloads. Without the cast, a string value binds to the string overload, a bool such as `PillVisible` (probably a bool) binds to the bool overload, and delegates bind to the `MulticastDelegate` one. Enums and other objects still land on the object overload. The typed overloads drop false or null values only when the current frame is an element. Here every attribute is added directly after `OpenComponent`, so the frame is a component, and I expect those values to pass through unchanged. Even so, this is the one point I want to verify against the framework's behaviour rather than assume. A `Panel` or `Button` that gets no parameter instead of an explicit null or false would keep any previous value on re-render.

I am keeping the `(RenderFragment)` casts on the lambdas. A lambda has no natural type for `AddAttribute`, so that cast is what makes the child-content blocks compile. The `RuntimeHelpers.TypeCheck` wrappers elsewhere also stay, because they do the type checking and only the outer `object` cast goes. A broader rewrite of these methods into markup components would make them even cleaner. That carries far more risk to the sequence numbers and diffing, though, so I am leaving the structure, nesting and sequence numbers exactly as they are.

A few cases need care. The conditional `ShowSplashButton ? SplashImage : null` must still compile without a cast. It does as long as `SplashImage` is a reference type, which it probably is; if not, the expression needs a typed null. The string concatenation `"kontaktblock block-margin " + UserClasses` needs no grouping once the cast is gone. Its existing behaviour with a null `UserClasses` is unaffected. The enum cast `(BackgroundColor)backgroundColor` must keep its inner cast, since that converts between the two enum types. The comments about null `ContentItem`, raw `MarkupString` output and sequence numbers describe behaviour this cleanup does not touch, so they stay.

Other files follow the same pattern, and I want to handle them consistently in one pass so the style does not drift. For each one, I will check that no value's static type resolves to a different overload in a way that changes what a child component receives.

A test should render each touched block with bUnit and compare the output markup against the current output. It should also assert the parameters the child components receive. In particular, `SplashImageObj` should be null when `ShowSplashButton` is false, `PillVisible` should arrive as false when it is false, and `UserClasses` should arrive as `"citat"` on the quote, with the button rendered only when `Href` is set.